Importing a customer configuration file that was exported without secrets wipes credentials the device already has. The LAN pairing code is overwritten and, when working cloud is enabled, the cloud access token is blanked. Also, a file with no signing or checkbox confirmation text resets the device's existing statements. The import should keep the device's current pairing code and token when the file carries no secrets. It should also keep the current confirmation texts when the file omits them, so sharing a secret-free config doesn't break sync.

Right now the import assigns `_lanSync.PairingCode` straight from `payload.LanPairingCode`. Inside the `WorkingCloudEnabled` block it sets `_cloudSync.AccessToken` to `payload.CloudAccessToken ?? ""`, and the comment there openly says a secret-free payload clears any existing token. The payload already has a `SecretsRemoved` marker, so the import can tell a deliberately stripped export apart from one whose values are really empty.

I'll gate both the pairing code and the token on `SecretsRemoved` and keep the device's current value when it is set. I'm keying on the flag, not on null, because a full export with a null or empty token probably means "no token." Treating every null as "keep" would stop a full import from ever clearing a credential. Endpoint, provider and Dropbox app key are not secrets, so they still apply as before. The token only changes while working cloud is enabled, and that rule stays.

The confirmation texts are a different case: there, null simply means "absent." When `SigningConfirmationText` or `CheckboxConfirmationText` is null I'll keep the value from `current`. Otherwise the value goes through `DocumentStatementPolicy.ValidateSetting` as it does now. This matches the `??` fallback the surrounding fields use for older exports. I'll fix the token comment to say the token is kept.

Tests should check four things. A `SecretsRemoved` import keeps an existing pairing code and token. A full import with a null token still clears it. Null confirmation texts keep the current ones. Non-null texts are still validated.